The PNAGrabber code still carries redundant late-binding and conversion wrappers, such as needless object-value helpers and string conversions of values that are already strings. They add noise and make the logic harder to read. The code should be cleaned up without changing any behaviour.

In the bias/IO handler, the switch on the sender's tag fetches "tag" with NewLateBinding.LateGet, passes the result through RuntimeHelpers.GetObjectValue, and then through Conversions.ToString. GetObjectValue only matters when the value is a boxed value type that could be shared by copy. Here the result goes straight into Conversions.ToString and is never stored or mutated, so the wrapper adds nothing. I drop it and pass the LateGet result directly to Conversions.ToString. The case labels ("Command" and the rest) and the Monitor.Enter on biasIO_Flag stay as they are. The behaviour for a null or non-string tag still rests on Conversions.ToString, exactly as before.

The same cleanup applies in another file. There the InpLine entries are built from '\u0022' plus a string, and that expression is already a string, so the extra Conversions.ToString goes. A test should check that each switch case still dispatches and that the quoted InpLine values are unchanged.